In UIFortuneAlatr, a few local names and parameters make the code hard to follow. CalculateSliderV takes parameters called a and b and stores an intermediate in d. The loop that instantiates altar guard items uses a misspelled variable, moduel. CreatSpine keeps each guard's spine object in a variable named xiao. Anyone reading or changing this UI has to work out what each one means. Please give them descriptive names that say what they hold, so the slider calculation and the guard spine setup read clearly. Behaviour must stay exactly the same.

CalculateSliderV gets two BigIntegers. When the first has a Length no greater than the second's, it calls BigInteger.Percent with a precision of 2, parses the result as a float, and divides by 100 to get a slider fraction. From that use, the first argument is clearly the current amount and the second is the cap, so I'll rename them value and maxValue, and the percent result percent. The else branch uses neither name in the hunk I'm editing, but I still need to check it for leftover references to a or b before I finish.

The item-creation loop instantiates guardmodule.altarguarditem for each entry in spinelistids, parents it under grid, resets its position and scale, and passes it to ReferDataSpine. The variable moduel is a misspelling of "module" and doesn't describe what it holds. castItem names the spawned item better. In CreatSpine, xiao stores what scene.GetGardTranscriptBoss returns. The method then reparents it under pos, offsets each one by i * 150 on x and -250 on y, scales it, sets layer 5, configures the SkeletonAnimation, adds SpineAltarController, and records it in dicSpineObj. guardSpine says what that object is.

I'm only renaming locals and parameters. I could also fix the method names (CreatSpine, GetGardTranscriptBoss) or the class name spelling, but GetGardTranscriptBoss lives on FightScene, and changing it or the class name would spread past this file. I'm leaving them alone. Other callers of CalculateSliderV pass arguments by position, so renaming its parameters breaks nothing unless a caller uses named arguments, and a quick search will confirm that. Every statement, including the //5uicamer comment, the sortingOrder of 1, the 0.7 timeScale and the "run" animation, stays as it is. In CreatSpine, guardSpine is still declared outside the loop and starts null, matching xiao.

There's no new behaviour to test. The point is that nothing changes. The slider should return the same fraction for values below, at, and above the max. Guard items should still be created and wired the same way. In a fight scene, spines should still appear at the same offsets, and dicSpineObj should still be keyed by index. Compiling cleanly and running the altar UI once in a fight scene should cover it.